Sprite animations show each frame for the wrong number of ticks. With holds of {2,3}, the first frame stays up for three ticks and the second for two. Each frame should stay on screen for exactly its frameHold, so that animation timing matches the sprite sheet data.

In drawPrime, the tick is reduced modulo the sum of the frame holds. The loop then subtracts each frame's frameHold in turn and stops at the first frame where animationI becomes <= 0. The trouble is that a remainder equal to a running hold total lands exactly on 0, so it is counted against the frame that has just run out. With holds {2,3}, the remainders 0, 1 and 2 all select frame 0, and only 3 and 4 select frame 1. The last frame loses one tick, and that tick goes to the first frame. The fix is to make the comparison strict (< 0), so hitting 0 means the frame is used up.

The highest remainder is total-1, so the last subtraction still ends at -1. The last frame is therefore always reached. Holds summing to 0 still throw on the modulo. I also need to correct the worked example in the summary comment, since its numbers follow the old behaviour. A test should step through one full cycle of {2,3} and check that frame 0 gets two ticks and frame 1 gets three.